Several UI test classes (the menu tests, the matchmaking tests, the screen tests) each carry their own copy of the same setup. That setup resets the engine and global services, boots the start scene to the main menu, builds a throwaway realm and room state, and fakes page prefabs. The copies have already drifted: each resets a slightly different set of globals, so state can leak between tests depending on which class ran first. I want one shared fixture that every menu-driven test class uses. It should do the full reset and cleanup and behave the same as today's menu tests.

Right now the menu test constructor does a long sequence of steps. It calls Engine.Reset and Input.ResetInputAxes. It clears LocalSettings' private static m_loaded through reflection and resets PlayFabLocalService and PhotonNetwork. It nulls the PlayFab ID, authentication flag and PlayfabConfig.Config, and installs a fresh UserInfo that ignores PlayFab and Steam. It then points the persistent data path at a scratch directory and boots to InRealmState/MainMenuState after writing a player.json. Dispose puts the language back to English, restores the data path, clears PlayFabSettings.TitleDataPath, resets Photon and deletes the scratch folder. On top of that sit private helpers. MenuState lazily builds an inactive Menus state with a MenuRealm and a RecordingRoomState. Enter activates Menus, switches the realm and runs 60 frames. Prefab, FillUiFields and UiPart build controller prefabs under an inactive holder.

The matchmaking tests and screen tests repeat almost all of this, and the copies differ. The matchmaking constructor skips Input.ResetInputAxes. The screen tests don't clear TitleDataPath on dispose, but they do null PlayfabConfig.Config there. Only the menu tests restore the language. Each gap is a way for a global to leak into the next test, and it depends on which class xunit happens to run first. The root cause is duplication: nothing forces the copies to stay in sync.

I'll move all of it into a single internal MenuHarness that implements IDisposable. Each test class will hold one and dispose it. I could use a shared base class instead, but these classes already implement IDisposable themselves. They also keep their own extras, such as the stat-version override, the matchmaking MPRating, and the screen tests' ActiveRoomState cleanup. Composition keeps those local and makes it obvious which fields are the harness's. The harness has to do the union of all the resets and cleanups: input axes, language back to English, TitleDataPath, PlayfabConfig.Config and Photon. That way no class gets less than it does today.

The harness exposes what tests currently reach into privately. That means Root for the screen tests, which look up InRealmState by name, plus Menus, Realm and Room. Because Realm and Room are typed as MenuRealm and RecordingRoomState, those classes can no longer be private nested types inside MenuTests. They need to live with the harness. UiPart becomes a public static on the harness, because MenuTests' ToggleGroupOf and the per-test prefab wiring still call it directly. ToggleGroupOf itself stays in MenuTests for now. The matchmaking tests enter states and then drive the frames themselves, so Enter needs a frame-count parameter. Its default has to stay at the 60 frames the menu tests rely on for the page to scroll in.

The ordering needs care. GoogleSheetDatabase.ActiveStatVersion must still be set to 7 after the harness boots. In Dispose it must be restored before the harness tears down, so that is kept in each test class, in that order. The language test deletes and checks LocalSettings.json by a bare relative path. That only works if the scratch folder is also the working folder, and the harness documents that. That behaviour probably still needs a look in ScratchDirectory. The lazy creation of Menus and of the prefab holder must keep the same semantics. Menus stays inactive until the first Enter, and prefab children stay active under an inactive parent, as assets are.

What the tests should pin down is that nothing changes for them. The practice, create-room, single-player navigation and language tests should pass unchanged apart from going through the harness. The language test switching to French must not leave later tests in French. The matchmaking and screen tests should now get the full reset they were missing.